The item helpers no longer build against the current shared item-entry and data APIs. The price list category and search type enums now use descriptive names instead of letter codes and the old search type names. The add-item, item-logging, graphic download and transfer-item loading calls have different signatures. Each category and search type should keep the colour, icon and display string it has today, and the fallbacks should still land on the same entries. Without this, the item entry screens that pick colours, icons and labels from these helpers cannot ship.

Two static dictionaries key colour and drawable resource ids by PLCategoryType, using members like A, B, G, PLAUC, E_COY and CAT. A third maps SearchType.Amazon, WebSearch and CustomItems to colours. PriceListCategoryToIcon falls back to the PLAUC entry, and the search-type colour lookup falls back to the G category entry. TransferItemToPriceListCategory turns a zero match into PLAUC. The display-name switch returns XACTCONTENTS for CustomItems and EBAY for WebSearch. The enums these names come from have probably been renamed on the shared side, so none of these references resolve anymore.

The fix has to keep every key pointing at the same id, so each old member needs its one counterpart under the new name. A becomes AmazonItem, M becomes EbayItem, G becomes ContentsHandling and L becomes MobileHome. Z becomes Furniture, CAT becomes EarthworkLandscape, PLAUC becomes UserEnteredMISC and AI becomes Remediation, with the rest following the same table. On the search side, WebSearch becomes Ebay and CustomItems becomes XactContentsItems. The colour values make the pairing believable: A and Amazon already shared 2131165416, M and WebSearch shared 2131165473, and G and CustomItems shared 2131165450. I could switch to the new enum's numeric values or build the maps some other way. That would hide a wrong pairing, though. Renaming the keys in place and leaving every integer untouched makes any mismatch easy to spot.

The fallbacks need the same care. The icon fallback moves to UserEnteredMISC, the search colour fallback to ContentsHandling, and the zero-match default in TransferItemToPriceListCategory to UserEnteredMISC. The comments naming PLAUC, G and AI are updated to match. The drawable map still gives 2131165320 to both UserEnteredMISC and Remediation, and its unmapped fallback stays 2131165320, so that comment only needs the new names.

Other call sites changed signature too. AddItemWithValidation is called with suppressProgress: true in two places, and LogItemAdded with suppressProgress: false. The parameter is probably gone, so I drop it, but I still need to check what progress behaviour those methods have by default now. cache.Download now needs a graphic type, and for a transfer item's DefinitionGraphic that is ITables.GraphicsInfo.TypeEnum.PriceListItem. LoadFromString takes a second argument. I pass false, and I want to confirm that false matches what the one-argument form did. The sequential add loop, its error handling and the NetworkTaskException catch around the download stay as they are.

Other shared API changes appear in several other files; the view model in the same set is an example. Any code elsewhere that compares against the old member names or persists them as strings probably needs a look too. Persisted names would break silently. Numeric values would only matter if the enum's underlying values also moved.

A test should pin down that PriceListCategoryToIcon returns today's id for every category, for example 2131165416 for AmazonItem and 2131165472 for EarthworkLandscape. It should check that an unmapped category gets the UserEnteredMISC id, 2131165539. The search colour lookup should return 2131165473 for Ebay and 2131165450 for XactContentsItems. GetDrawableResIdFromPLCategoryType should return 2131165314 for Furniture and 2131165320 for anything unmapped. The display-name switch should still give the XACTCONTENTS and EBAY strings. A zero match from GetMatchingType should come back as UserEnteredMISC.